Each study plan row is flagged as final-level or not based on the previous matching row's values rather than its own. For a program's first plan, those values can even come from a different program. The flag should reflect the row's own computed level against its own final level, so students' final-level status is correct.

Inside the loop over plan rows, when a row matches the current carrera, esNivelFinal is computed as nivelCalculado >= nivelFinalCarrera before Regresa_Nivel_Actual2 runs. That call takes nivelFinalCarrera by ref and returns the new nivelCalculado. So the comparison uses whatever the previous matching row left behind, and for the first row of a program the values can be stale ones from the program handled before it. The flag then goes into the Struct_Planes added to X, paired with a level that does not match it.

The fix is to compute esNivelFinal after the call, once both nivelCalculado and nivelFinalCarrera hold this row's values. I'm not trying to reset the variables per program instead, because the ordering is the actual cause. I still need to check whether anything that reads the flag relied on the lagged behaviour. A test should cover two programs in a row, where the first row of the second program reaches its final level (and one where it does not), and assert the flag matches that row's own level.